A large number of localized string properties in the data-objects string resources return an empty string: the vehicle caption strings in ExtDataObjectsStrings, the Exceptions messages, the Opportunity strings and the OpportunityActivity string. Format patterns, separators and captions built from them produce blank or broken output. Format strings lose their placeholders and exception messages carry no text. SpaceDash returns the literal words "Space dash" instead of a space followed by a dash. Every property should return usable text or a working format pattern, with the placeholder counts that the callers expect.

At present, every property in the nested ExtDataObjectsStrings class returns string.Empty. So do the three members of Exceptions, the three in Opportunity and VehiclesStillInterestedInFormat in OpportunityActivity. Any caller that passes one of these to string.Format gets an empty result. For the numeric formats, an empty format string probably just falls back to the default formatting, which is quieter but still not the wanted "#,##0" grouping. The separate SpaceDash property has the opposite fault. It returns the humanised name "Space dash" where the name clearly means a literal " -".

The cause is the same in both cases: the resource values were never filled in properly. Some are blank and some are placeholder sentences. Related string classes elsewhere in the project are being brought up to the same standard. The Strings class turns ConstAmpersand, Dash, Space and the Const* format strings into their literal values, and the GarveRo and ListingAgent strings get readable text. I want this file to follow the same convention so the resources behave the same way everywhere.

I sort the properties by what their names say they are. Names that describe a number format, such as DOVehicleBaseOdoReadingFormat, DOVehicleNFormat and DOVehicleShortNFormat, get "#,##0". The currency export format gets "#,##0.00". Names that describe punctuation get the punctuation itself: VINChassisCodeDots becomes "...", the close-bracket string becomes ")", ExportBlank becomes a single space, and SpaceDash becomes " -". DOVehicleShortCostSpace and DOVehicleShortCreditSpace become "cost " and "credit ", keeping the trailing space the name asks for. Everything else gets a readable caption built from the identifier. Names that are probably used as prefixes get a trailing ": ". Names that are formatted with arguments get the placeholders: LBLDOVehicleCaptionNew and LBLDOVehicleCaptionNonNewStockNo take {0}, DOVehicleBaseFormatEngineSizeCaption takes {0}, {1}, and MSG_EXCEPTION_CUSTOM_RULE_INVALID_COMMENT_FORMAT takes three. I could write real English copy instead, but deriving the text from the identifier matches the sibling files and leaves polished wording for later.

The risk is the placeholder counts. If a caller passes fewer arguments than a pattern has placeholders, string.Format throws a FormatException. The counts I choose must therefore match every call site. That covers the engine size caption, VehicleStockNoNameFormat, VehiclesStillInterestedInFormat with two arguments, and the three exception formats. I still need to check each call site. I also keep the existing spellings in property names, like LBLDOVeicleRebate and "Rebage", because renaming them would break callers. The caption text copies those spellings as they are.

The untouched members stay as they are, for example Expense, RecurCaption, Standard and the IconOpportProbability entries. I change nothing outside the property bodies, so the public surface of the class stays the same. Callers that concatenated the old empty strings will now see text where they saw nothing. I should check that no caller relied on the empty value as "feature off", because such code would now change behaviour quietly.

A test should assert the literal values of the format and punctuation properties, since callers build output from them: "#,##0", "#,##0.00", "...", ")", " " and " -". It should also call string.Format on each format-style property with the expected number of arguments and check that nothing throws and every placeholder is replaced. A reflection sweep over the nested classes, asserting that no property returns an empty string, would stop a regression back to blank resources.